Older controls locate their host page through a separate interface and ask it to include scripts using the name IncludeScript. Pages built on PrivobexPageBase cannot serve as that host today. The base page should satisfy those controls too, so they work unchanged on these pages.

PrivobexPageBase already implements IClientResourceHost, and its IncludeClientResource passes the resource straight to ctlClientResourceManager. The older controls probably look for IClientResourceManagerHost instead and call IncludeScript with an IClientResource. The base page does not implement that interface, so those controls find no host or cannot be placed on these pages. The fix is to make the base class also implement IClientResourceManagerHost and add an IncludeScript method that just forwards to IncludeClientResource. I prefer this to rewriting the older controls against IClientResourceHost because it leaves them untouched and keeps a single path into the resource manager.

I still need to confirm that IncludeScript is the only member IClientResourceManagerHost requires, and whether it needs an explicit implementation to avoid a name clash. A test should render an older control on a page derived from PrivobexPageBase and check that its script is included once, exactly as when IncludeClientResource is called directly.